Two comments in the mine script are vague or misleading. One says the player's half-cell step is "apparently" the player script's own step size. Another hedges about whether the wait coroutine is ever started. Both should state plainly what happens, so readers stop guessing.

In the push branch, the script clears brd.fg, swaps the player sprite to brd.r2, sets brd.n to 6 and moves brd.pospl right by half a cell. The comment there guesses that the half step is the player script's own step size. My understanding is that the manager has an n == 6 block that runs once fgm is cleared, and it supplies the other half of the move. So the comment should say the two halves together make a full cell. I'll confirm that block's offset before I state it. The summary on wait() only hedges that nothing starts it in the code at hand. A project-wide search should show whether anything does, so the comment can say so outright.

Neither edit changes behaviour. I'm leaving the dead coroutine in place rather than deleting it. The companion comments in the manager and snake scripts get the same definite wording, so there is nothing here to test.